Each test class keeps its own copy of the helper that presses a key on a form, and the copies disagree. Some raise the key through the form's normal KeyDown path, others call a handler found by name. Tests should press keys the way the keyboard does, through one shared definition.

Today the copies differ in small ways. PistoleosTests, LecturasTests and ClientesTests call Control's protected OnKeyDown by reflection; Pistoleos also calls Application.DoEvents afterwards. RemisionesTests does the same through its Disparar helper. ReportesTests and FlotaTests skip the event and invoke the first private method whose name ends in "_KeyDown". FacturasTests passes the handler name ("frmRemision_KeyDown") by hand through Con. Picking a handler by name is fragile: a form with two such methods, or a handler named otherwise, breaks silently, and it skips what KeyPreview does for a real key.

I'll put one Tecla(formulario, tecla) in the Apoyo module that invokes OnKeyDown with a new KeyEventArgs, so the KeyDown event fires and every subscribed handler runs as with a real key. Then I drop the per-class copies. In FacturasTests, Con loses its handler-name argument. The shared version doesn't call DoEvents, so the Pistoleos tests need a look in case they relied on it. Tests should still show that each F-key opens its lookup and fills the form, particularly on forms that used to call the handler by name.